In the engine's Clear() method, the calls that destroy pooled items spell out the full namespace path to the poolable component type. This is noisy and hard to read. The references should use the plain type name, with no change in behaviour.

Right now Clear() walks _valecItems and _staticItems backwards. For each entry it gets the poolable component from Item, calls _destroy() on it, and then removes the entry from the list. Each lookup names the type as Assets.External_Assets.Utils.pool.gameObject.PoolableItemGO. Nothing is wrong with how it runs. It only reads badly, and it repeats the namespace path in more than one place.

I'll write the type as just PoolableItemGO. For that to compile, the namespace has to be imported near the top of the file, or the name has to resolve some other way. I need to check that this namespace doesn't bring in a second type called PoolableItemGO that would make the name ambiguous. The loops, the reverse order and the Remove calls stay as they are. No new test is needed. The check is that the project compiles, and that Clear still destroys every item and empties both lists.